The document migration wizard's page routing no longer matches the mode names the rest of the plugin uses. It compares against document management and documents-tab view mode names such as Viztopia, AccountantsOffice and SingleView, while the sibling wizard pages already use VPM, AO, DirStructure and DirectoryView. The result is that the plugin does not build together, and the Next-button navigation cannot be trusted. The wizard should route between pages with the same mode names as everything else, so that each migration choice reaches its intended option, setup, validation and details pages.

This file holds the Next-button navigation for the migration wizard and the save/reset routines for several of its pages. Many of its branches are keyed on `_docMigration.DocManagementMode` or `_docMigration.DmDocumentsTabViewMode`. The welcome page writes the management mode from four radio buttons: `radViztopia`, `radAO`, `radSingleView` and `radDirectoryStructure`. The later pages then choose their next tab by comparing against that value. Right now those comparisons use `DocumentManagementMode.Viztopia`, `.AccountantsOffice` and `.DirectoryView`, and `DocumentsTabViewMode.Viztopia` and `.SingleView`.

The sibling files in this partial class compare against `DocumentManagementMode.VPM`, `.AO` and `.DirStructure`, and against `DocumentsTabViewMode.DirectoryView`. They are being brought into line with the same names. So the enum names this file uses are stale, and the file has to follow. The mapping is fairly direct. Viztopia becomes VPM, which is the mode set by `radViztopia`. AccountantsOffice becomes AO, set by `radAO`. The management-mode DirectoryView becomes DirStructure, set by `radDirectoryStructure`. SingleView stays as it is. For the documents-tab view, the sibling file already pairs `DocumentsTabViewMode.DirectoryView` with `DocumentManagementMode.VPM` for the ViewPoint filing checks. So I use DirectoryView where this file tests the tab view mode, in both the routing and the option page reset.

I keep the fix to a rename of the compared values and leave the branch structure alone. I could have added a translation layer or kept aliases on the enum, but that would leave two vocabularies for one concept across the partial class. It would also hide the next drift the same way. Using the enum's real member names keeps every page of the wizard reading from one set of names.

A few cases need care. SingleView as a management mode still matches neither option-page branch after the welcome page. As the comment there says, the wizard then stays on the welcome page, and I am not changing that. AO has no contact pages, so after client setup it still goes straight to `tpAdditionalDetail`. The AO save path still forces `IsMigrate_Clients_Doc` and `IsMigrate_Contacts_Doc` to false, so routing by mode instead of by those flags must stay intact. The check in `ValidateWelcomePage` also tests `radAO.Checked`, so it works before the mode is saved. Two places tested `DocumentsTabViewMode.SingleView`: the job-option hiding and the default client cabinet. I am pointing both at DirectoryView. The comments there still talk about SingleView, and the ones above the routing still say "Viztopia view". Those comments need a look so they describe the tab view modes that are really being tested.

The unused `VALNEVIK.KM.UI.CommonUI.Components` import can go while I'm here, as the sibling files are also dropping stale usings. Other files in the plugin that compare against these enums probably need the same renaming, and I still need to check them. Anything that persists or reads the mode, such as saved mapping profiles, also needs a check in case it stores the member names as text.

A test should walk the Next-button routing for each welcome choice. VPM should reach `tpDocMigrationOption_VPM`. DirStructure and AO should reach `tpDocMigrationOption_DirStruct`. SingleView should stay put. With the documents tab in DirectoryView, the job, client and contact flags should pick the correct setup page in order. Otherwise the wizard should go to additional details. AO should skip both validation pages. VPM and DirStructure should pass through `tpClientDocValidation` and, when contacts are chosen, through `tpContactDocValidation`. The test should also check that contact directory mapping is saved only for DirStructure with `chkOption_Contacts_DirStruct` checked.